Across the business layer, many methods put a call's result into a single-use local variable and then return or add that variable on the next line. The extra names add noise. The wanted outcome is tidier code with the same behaviour.

In the royalty fund service, the single-item SaveAsync wraps its entity in a one-element array. It awaits the array overload, stores the result in `updateds`, and returns its FirstOrDefault. The single-item PatchUpdateAsync does the same through a local called `result`. Neither variable is used again, so each one is just an extra name between the awaited call and the return. The same pattern shows up elsewhere in the business code: locals that are only passed to AddRange or Add, and a relation entity that is built into a variable and returned on the next line. I want these written as direct expressions.

I'll await the array overload inline, wrap it in parentheses, and call FirstOrDefault on it. The overload still runs first, and an empty result still gives null. The actor, the application id and the virtual modifiers are unchanged. Tests on SaveAsync and PatchUpdateAsync should confirm they still return the first saved or patched entity, and null when nothing comes back.